Converting a colour to HSV and straight back to RGB with unit rates does not reliably return the original colour. Hue is off by a degree when green or blue is the largest channel, or when the hue wraps past red. The round trip should reproduce each channel within one step.

In Rgb2Hsv the hue offsets are 119 and 239 for the green-max and blue-max sectors and 359 for the negative red-sector wrap. The final clamp also caps hue at 359. The standard formula uses 120, 240 and 360. So every hue outside the positive red sector lands one degree short. Hsv2Rgb probably assumes the standard sectors, which would put pure green or blue, or colours such as (255,0,128), in the wrong place or mix in a neighbouring channel. I am fixing the offsets to 120, 240 and 360 and moving the clamp bound to 360. I am not compensating inside Hsv2Rgb, because the forward conversion is what is wrong. Whether Hsv2Rgb handles a hue of exactly 360 as 0 still needs a check.

The test should run the round trip with unit rates for one colour per max-channel case: (0,255,0), (0,0,255) and the wrapped red case (255,0,128). It should allow a tolerance of 1 for float rounding.